When an IO sub-device such as an alarm light is saved with a remark that contains an English single quote, the remark is stored wrong: "入口'东" ends up in SUB_MODBUS_REGISTER.REMARK with the quote doubled. Code and name already refuse single quotes, but a remark is free text and should allow them. Users should get back exactly the remark they typed when they add or edit the device. A test should cover this.

In the sub-device dialog's save path, `subModbus.Remark` is set to `txtRemark.Text.Trim().Replace("'", "''")`. The validation comment says quotes in code, name and remark are all doubled before storage. Code and name can never contain a quote, because validation refuses them. That leaves the remark as the only field where doubling actually happens. The stored value has the doubled quote, so the layer that writes the row probably passes the value as a parameter rather than splicing it into SQL text. That means the manual escaping is simply wrong.

The fix is to assign the trimmed remark as-is and update the comment so it mentions only code and name. I am not touching the code and name handling, since validation already keeps quotes out of those fields. I could strip or refuse quotes in the remark instead, but a remark is free text and refusing apostrophes would be a needless restriction. The modify path uses the same `subModbus` object, so it gets the same fix. Before I rely on this, I still need to check that the data class really parameterizes REMARK and does not build SQL from the value.

The existing AlarmLightTakesFreeOutputPorts test is the natural place to pin this down. I will type "入口'东" into `txtRemark` when adding SMT1. After the later edit, I will assert that REMARK reads back exactly "入口'东", with a single quote. The form probably resolves its connection through `UICommon.ConnString`, so the test sets that to `Db.ConnString` first, which needs the Helper namespace import. That way the save reaches the test database.